The Hacienda 499R1B retention benefit has no end-to-end check, so nothing protects how hurricane wages are totalled. The rule is that a worker's Irma and Maria wages together stop at 6,000, and Irma wages are counted first. That rule must hold in the paged listing, in the per-location view, in the downloadable file (including employees the user chose to remove) and in the printed PDF. A regression would put wrong benefit amounts in a filing sent to Hacienda, so these four outputs need to be pinned down together against realistic payroll.

The quarter-report tests already cover the hacienda499r1b route, but only for refusing an unknown company and for saves in a locked quarter. The retention benefit endpoints are hacienda499r1b/retentionBenefit, retentionBenefitFile and retentionBenefitReportPdf. They take a company, the line 1 and line 2 flags, SSN masking, separate Irma and Maria date windows and an isPerLocation switch, and nothing exercises them. Part of what moves with this work is the namespace of a fixed-width file-structure record, which goes from PRPay20 to PRPay22. That is one more reason to check the generated output end to end rather than trust it.

I want one test that builds a small, readable scenario with two employees. The first has 4,000 in January and 2,500 in February. The second, in Dorado, has 7,000 in February. With January as the Irma window and February as the Maria window, the 6,000 cap gives the first worker 4,000 Irma and 2,000 Maria, because Irma fills first and Maria is trimmed. The second worker gets 0 Irma and 6,000 Maria, capped from 7,000. I also assert that Extra reports 2, and I compare rows as short "SSN Irma Maria" strings so a failure is easy to read. I use the existing NewCompany, NewEmployee and NewPayroll helpers rather than seeding data by hand. The second employee is posted directly because I need to set the Location.

Per location, only Irma workers of the listed towns count. The first worker's Irma wages should then drop to 0, which leaves the Maria 2,500 uncapped. The second worker stays at 6,000. This case matters because it shows the cap is applied after the location filter, not before.

For the file, I pass removedEmployeesSsn for the second worker and expect exactly one line. It should hold the SSN without dashes and "Ana Nieves", which I'm assuming is the first name NewEmployee assigns (worth confirming in the helper), then 2000.00 and 4000.00, ending with Environment.NewLine. Comparing the whole string catches ordering, decimal format and stray records. For the PDF, matching text exactly is brittle, so I only check that the company name, an SSN, a last name and the capped 6000 appear.